During Teams channel backup, a content page that comes back without an "@odata.deltaLink" makes the backup throw, because the code calls GetType() on a null link. A missing delta link should not crash the channel's backup. In that case the channel's stored delta state should simply stay as it was.

Right now, after each content page, the loop tries to read "@odata.nextLink" and "@odata.deltaLink" from AdditionalData. It then switches on deltaUrl.GetType().Name to decide whether the link is a single JValue or a one-element array, which it unwraps with Single(). The existing comment already admits that when the link is absent, deltaUrl stays null and GetType() throws. That happens whenever a page carries no delta link, and also when contentPage itself is null, because the null-conditional calls then never assign deltaUrl.

My fix is to check for null right after the TryGetValue calls and break out of the loop before any delta-state parsing runs. That leaves the channel's stored state untouched. I'd rather do this than invent a default or an empty delta state, because writing a bogus state could make the next run skip content. I'll also trim the comment so it mentions only the Single() case, which stays as it is. A test should feed a page with no deltaLink and assert two things: no exception is thrown, and the previously stored delta state for the channel is unchanged. I still need to check whether anything after the loop assumes deltaUrl is non-null.